The routine that adds a product to the bill (resolving its batch, stock and rate, and returning false when a step fails or the cashier cancels) is private to its view model, so other sales code in the same assembly cannot reuse it and would have to duplicate that flow. It should be callable from there without joining the public API. The file's unused usings should also be tidied.

Today AddNewItemByProduct(Product, int) is private. It resets TempskuDetails, looks up the product, works through batch, stock and rate, and returns a Task<bool>. False means the item stayed off the bill, either because a step failed or because the cashier cancelled. I want another class in the sales assembly to drive the same add-to-bill path and not copy it. I'm making it internal rather than public. That way only this assembly sees it, and I take on no outside contract for a method whose behaviour is tied closely to this view model's state. I'm leaving the signature and body alone. A caller from outside the class has to check the bool result and not assume the item was added. Every call also resets TempskuDetails, so calls shouldn't overlap with other work that uses that list.

In the same pass I'm removing usings that I believe the file no longer needs: Core.Database, Core.Extentions, Core.ResourceManager, DataAccess.DBAccess.Helpers and Core.Helpers.Filters. I still need to check the whole partial file, because a namespace like Extentions may hold extension methods whose use isn't obvious from type names. A clean build of the project is the real check. For tests, I'd pin down that the method is reachable from another class in the assembly, that it returns true and adds the item on the normal path, and that on failure or cancel it returns false and the bill is unchanged.